While the game updates its assets at startup, the login flow shows "检查更新" but gives no sign that files are downloading until each one has finished. Players should see a "下载资源中" message as soon as a download begins, so a slow download doesn't look like a frozen screen.

Today AssetsUpdater calls OnProgress with type 0 while checking and with type 1 only after a file is stored. Anything listening to it, probably the Lua side that shows the login messages, therefore has nothing to show while the WWW request is pending. I will also fire OnProgress(1, i, todo.Count) just before yielding on the request, where i counts the files stored so far, and update the doc comment to match. The completion call stays, so the existing "OnProgress> type = 1, index = 1, total = 1" log line should still appear. The MD5 helper should avoid Convert.ToHexString and MD5.HashData and use MD5.Create with BitConverter, probably because the runtime lacks those APIs.

This breaks the re-update test. It counts downloads by summing type, and with two type-1 calls per file that sum doubles. Reading the last index instead gives the number of files stored and stays 0 when nothing changed. The startup test should check that some shown message starts with "下载资源中".